The property backed by the "DayEvent" player pref is called `daylic`, which says nothing about what it stores. Anyone reading the weekly Monday event check has to dig into the getter to learn it is the last day the event fired. Give it a name that describes that, so the check can be read on its own.

The property reads and writes the integer player pref "DayEvent". The Monday check uses it three ways. It requires the stored value to be non-zero. It requires it to differ from `currentDays()`. Then it writes today's day count back. So the value is the day number on which the weekly event was last recorded, and `daylic` hides that. I am renaming it to `storedEventDay`. It is marked `JsonIgnore`, so serialization does not depend on the name. The pref key "DayEvent" stays the same, which keeps players' saved values valid. I deliberately avoid renaming the key, because that would quietly reset the stored day for existing installs.

This is a rename only. The getter, the setter, and the condition logic all stay as they are. The property is public, so other files probably reference `daylic`, and I need to search the project and update every use. A test should check that the Monday check behaves exactly as before. With a stored day of 0 it returns false. With a stored day equal to today it returns false. With any other non-zero day on a Monday it returns true once and writes today.